When the computed page count comes out as 0, the email extraction routines skip paging entirely and return only an empty replaced result, so nothing is extracted. The first page should always be scanned at least once, in all three similar extraction paths.

Each of the three extraction routines sets page to 1 and loops while page is at most pageCount. When pageCount is 0, the loop never runs, and the first routine's own comment admits that it then returns only ReplaceField of an empty string. The count is probably 0 when the page source yields no count even though there are results on the first page, so users get nothing back. I'll make each loop run to Math.Max(pageCount, 1). That keeps the start at 1 and leaves every positive count as it is, while guaranteeing one pass.

I'd rather not touch how pageCount is computed, because the branch that sets it from PublicData.EmailNum + 1 and the other paths feeding it may be relied on elsewhere. Clamping only the loop bound keeps the fix local. A negative pageCount is also clamped to one pass, which seems right. The first routine's comment needs rewording. A test should pin down that a page count of 0 still fetches page 1 exactly once, and that a count of 3 still visits three pages.